When the embedded web frame reports a fractional content height such as "612.5", the resize callback throws while parsing it. The frame then never resizes and content gets clipped. Fractional heights should be accepted and rounded up to a whole pixel, so the frame always fits its content.

The Android callback gets the frame's content height as a string in data. Inside RunOnUiThread it calls int.Parse(data) and adds 50. The result h sets the iframe's CSS height to h + 50 and also sizes the native view. Browsers often report layout heights as fractions. int.Parse rejects "612.5", so the exception fires inside the UI-thread lambda and the resize is lost. The shared handler that raises Resize has the same int.Parse, so I fix both in the same way.

I parse with double.Parse using CultureInfo.InvariantCulture. On a device whose locale uses a comma decimal separator, a culture-sensitive parse would misread "612.5". I round with Math.Ceiling rather than truncating, because truncating would leave the frame a fraction short and could clip the last line. Integer strings like "600" must still give h of 650, as the existing comment describes. Tests should pin "600" to 650, "612.5" to 663, and a comma-decimal current culture giving the same result.